The gizmo drawing helpers in the Utility namespace use local names that don't say what they hold. The rectangle routine calls its matrix `mtxr`. The circle routine calls a rotation `trs` and the next vertex `_v`. `trs` usually means a full transform, and a leading underscore usually marks a field. Anyone reading or fixing these routines has to work out the meaning of each variable first. The wanted outcome is descriptive local names throughout, with exactly the same drawing behaviour. Similar unclear locals elsewhere in Utility should be tidied the same way.

The rectangle routine builds a TRS matrix from position, rot and a scale that is zero on y. It stores the matrix as `mtxr`, pushes four corner points through it and draws the edges. The circle routine is similar. It checks its inputs, builds a rotation with `Quaternion.LookRotation(forward, normal)` and stores it as `trs`. It then builds `matrix` from that rotation and walks `edgeCount` steps, rotating a vertex with `r`. The rotated vertex is held in `_v`. Nothing is broken. The names just mislead: `trs` is only the rotation, not the whole transform, and `_v` looks like a field.

I'll rename `mtxr` to `matrix`, which also matches the circle routine. `trs` becomes `rot`, matching the rectangle routine, and `_v` becomes `next`, since it is the next vertex on the ring. I prefer plain renames to restructuring the loops or pulling out a shared matrix helper. The point is readability with zero behaviour risk, and a rename keeps every call and every expression the same. I need to check each scope for clashes. In the circle routine nothing else is called `rot` or `next`. In the rectangle routine `matrix` is new to that scope.

The same cleanup applies in a few sibling spots. Cuboid's `Encapsulate` methods rename `vec` to `max`. `FindPath` renames its list to `names` and drops a cast before `string.Join`, so it needs a compile check that the right overload is picked. The Rect `Encapsulate` renames its list to `targetList`. Existing tests should pass unchanged, and for the gizmo code a quick visual check in the editor is enough.